The concrete sections form still reads project data through the old cryptic two-letter members `bu` and `ei`. These will not match the project model's new descriptive names, which would leave references to members that do not exist. The form's timber-material list and material-type list need to load correctly again.

In the form's setup, `TimberMatComboBox` is filled from `CountryLookup.Project3D.bu`, and `MaterialTypeComboBox` is filled by looping over `CountryLookup.Project3D.ei` and adding each entry's `Section.Name`. Elsewhere the project model's members are being renamed to descriptive names. The unit-conversion module is to pass `StructuralMaterials` where it used `bu`, and iterate `RebarUnitEntries` where it used `ei`. So this form's references point at members that will not exist. The fix is to switch both references to those same names: `StructuralMaterials` for the timber material list and `RebarUnitEntries` for the material-type loop.

I keep it a pure rename. I don't add aliases for the old names, which would keep the cryptic members alive. The Try/Catch around the material update stays as it is. I still need to search the rest of the code for leftover uses of `bu`, `ei` and the other short names. A check should confirm both combo boxes fill the same way they did before.